In the calendar, PageUp, PageDown and Home do nothing while the day list has keyboard focus. The ListBox takes the keys for its own scrolling and selection, so the window's page-flip and go-to-start-period commands never run. These keys should work regardless of focus.

Today lbxDays_PreviewKeyDown only looks at arrow keys. It sets _arrowKeyPressed for Up and Down and, for a selected CalRowVM, moves to the neighbouring month past the month edge. PageUp, PageDown and Home pass through untouched. The ListBox then handles them itself by paging or jumping to the first item and marks the event handled. So the window's handlers for blättern and Startzeitraum probably never get the KeyDown.

At the top of the preview handler I intercept those three keys and mark the preview handled, so the ListBox never acts on them. I then raise a fresh KeyDownEvent from the user control with the same device, source, timestamp and key, and it bubbles up to the window. I prefer this to handling the keys in the control itself, because the commands belong to the window.

A test should check that PageUp, PageDown and Home with focus in the list reach the window's command and do not change the list selection. It should also check that arrow keys still cross into the neighbouring month.